There is no coverage that every elite advance listed for a creation type can actually be built for a freshly created character. If any advance for a ruleset such as DH2, RT2, OW, DW or Borderhammer fails to construct, or comes out under the wrong name, players of that ruleset run into it only at runtime. We want a regression check across all supported creation types so that such breakage is caught early.

The existing CharacterRulesTests exercise individual elite advances, such as the exorcist case with AddEliteAdvance and ApplyChoiceChanges, but nothing walks the full EliteAdvances list of a creation type. Each creation type already exposes EliteAdvances and a PsykerFactory, and EliteAdvance.CreateNewAdvance takes a type, a requirement source and that factory. The missing piece is a parameterised test that builds a minimal character per creation type and instantiates every listed advance. For the character I plan to use a CreatedCharacter with the creation type's name and the first entry of PossibleTalentSets, taken from ToCreationBuilder().GetCreationTypeFullBaseData(). The source comes from the existing Requirements helper. That needs a using for the logic.creation namespace.

I choose a Theory with InlineData over looping inside one test, so that a failure names the specific creation type. Besides requiring that construction does not throw, I assert that the number of distinct advance names equals EliteAdvances.Count. That catches an advance that silently resolves to another advance's name, or duplicate entries. It probably won't detect requirement problems, because the test only builds the advances and does not apply them. The list of names has to match what ParseCreationType accepts. I still need to check that each of these names parses.